The system test for creating grade files checks the inserted grading row by connecting through the application's own database helper and then switching to martial_arts. That ties the assertion to how the app connects. The check should read the test database directly, independent of the app's connection logic.

Right now the assertion opens its connection with New ElrotraGeneral().ConnectToDatabase() and then calls ChangeDatabase("martial_arts"). It counts rows in [developer].[tblVALVINORGradings] for Yuki Yellowbelt with Yellow Belt. So the verification goes through the same code that the program under test uses. If that helper's connection string, login or default database behaves differently in the test setup, the check fails. Worse, it could look at the wrong place.

I'll open a plain SqlClient.SqlConnection to the test server on 127.0.0.1 port 14330. The connection string names Database=martial_arts, so no ChangeDatabase call is needed, and I call Open myself. The COUNT query and the expected value of 1 stay as they are. The credentials are hard-coded, and they probably need to match whatever the test SQL Server container is set up with. I still need to check that. The test should still prove that clicking btnCreateGradeFiles inserts exactly one matching grading.